When the main window closes, the current session is never written out, so changes made during a run can be lost the next time the program starts. The session should be saved once the main window exits normally. While touching this startup code, the cryptic two-letter members of AppState it reads should get names that say what they hold, so the flow is readable.

The launcher's entry point sets an AppState flag, asks StartupGate whether to proceed, loads the DetailCatalog settings and saves the RecordIndex lists using two save objects' base paths, builds the data directory under the application directory, and runs MainForm. After Application.Run returns, nothing happens, so whatever AppState's session holds at exit is dropped. The fix belongs right after Application.Run: that call blocks until the main form closes, so the session object is final there, and it runs once whichever path the form closes by. Saving from each form's close handler would spread the logic across every screen.

The other forms are moving from names like km, kb, kc, jl and jr to descriptive ones: an alternate-layout flag, primary, secondary and startup saves, an app directory and a user data root. This entry point must follow, or it won't build. The names are only renamed, so behaviour stays the same. The early return when the gate declines still skips everything, including the save, which is right because no session ran. MainForm2 guards against AppState.Session being null, so whether it can be null after Run still needs a look before calling its save unguarded. A test should check that state changed during a run is present on the next start.